When the first moon in a benchmark run is skipped or fails, the report's top-level fields stay empty. These include landed memory, interior name, traps and weather. They should describe the first moon that is actually measured, so the report summary stays meaningful.

Inside the per-moon loop, after landing and waiting 1.8 seconds, the code captures a "Landed" memory snapshot. It then fills the report's top-level fields, MemLanded, InteriorName and the others, only when the loop index mi is 0. If moon 0 never reaches that point, because of a failed route, a skip or an early continue, no later moon fills those fields. The report then shows blanks even though movedStats holds valid data. I'm keying the check on movedStats.Count == 0 instead, which means "no moon recorded yet." That only works if the moon's entry is appended to movedStats after this block, and I still need to confirm that ordering. Otherwise the condition is never true.

The class also becomes partial, because BenchRunner is split across files. Both declarations need the partial modifier and the same accessibility. A test should skip moon 0 and check that the top-level fields match moon 1.